Spike detection fails or misreads when the number of data points actually supplied differs from the configured `DataPointsCount`, for example early on when history is still short. It either throws a count-mismatch exception or checks the wrong position. It should always judge the most recent value actually passed in.

Right now the spike check compares the number of predictions against `ad.DataPointsCount` and then reads the prediction at index `ad.DataPointsCount - 1`. The predictions are produced from the data we feed in, so their number probably tracks `datapoints.Count`, not the configured value. Whenever fewer (or more) points arrive than configured, the guard throws "Something went wrong". Even past the guard, indexing by the configured count can point at something other than the last real value. The returned `AnomalyDetails` already uses `datapoints[datapoints.Count - 1]`, so the decision and the reported value can disagree.

The fix is to use `datapoints.Count` for the sanity check, the error message, and the index of the last prediction, so everything keys off the actual input. I keep the mismatch guard as a real consistency check. I can't see whether an empty list ever reaches this point; if it does, the index would be -1, and that still needs a look. A test should feed fewer points than `DataPointsCount` with a spike on the final value and expect a Spike anomaly rather than an exception.